The warranty form's designer code no longer matches the shared control library. Several grid columns set their value type through an old text member of GridViewTextBoxColumnFennotroColumnType. The Cancel button picks its icon through Abort2, and the OK button through Ok, a member whose casing is out of date. Across the project these forms should use the library's current members: one text type for plain text columns, a single escape-style icon for cancel buttons, and OK for confirm buttons. This matters because the form must build and open in the designer again, and cancel and confirm buttons should look the same across modules.

The designer code for this form in Acc.Warranty sets ColumnValueType on four grid columns: clmnGanebyCode, clmnGanebySharh, clmnGanebyTedad1 and clmnTamasDate. All four use GridViewTextBoxColumnFennotroColumnType.TextBox. The dialog buttons set ImageTypeButtonCynevo as well: btnCancel to IconTypeButtonFennotro.Abort2 and btnOk to IconTypeButtonFennotro.Ok. Each column also gets filter dates through SetFilterDateAz and SetFilterDateTa and has Filtering turned on. Two columns take a right-aligned default cell style, and the buttons still load their Image from resources.

The cause is on the library side, not in this form. Other forms need the same kind of edit. In Acc.Pay.Report, Acc.Cash and GeneralFRM.Forms, columns typed as TextBox, StringWithoutSpace or TextBoxTextColumn all move to Text. Cancel buttons typed as Cancel or Close all move to Esc. Every Ok becomes OK. This probably means both enums were consolidated and renamed in GeneralFRM.FennotroControl. The old member names would then no longer compile, and the designer would fail to load the form. I will confirm against the current enum definitions before editing, so I don't guess at member names.

The fix I want is the smallest one: repoint each reference at the current member and change nothing else in the form. One alternative is to add the old names back to the enums as aliases. That would spare the designer files, but it would keep several spellings for the same meaning, which the consolidation seems meant to remove. Another alternative is to regenerate the designer file by reopening it in Visual Studio. That risks reshuffling unrelated properties and resources, so I would rather make targeted edits.

I need to think about the edge cases in the mapping. clmnTamasDate looks like a date column, and clmnGanebyTedad1 looks like a count. Both are plain text today, so both should map to Text. I should not take this moment to give them a date or numeric type, because that would change how values are entered and filtered. Abort2 mapping to Esc is a small visual change for this one form: its cancel button will show the shared escape icon. That matches the cancel buttons in the other modules, which now also use Esc. Ok to OK is only a rename. Elsewhere, StringWithoutSpace maps to Text, and that may loosen input checks on those columns. I'll note it for those forms, but it does not affect this one. I'm also unsure how ImageTypeButtonCynevo interacts with the Image loaded from resources. Since I'm not touching either one, the same interplay as before still applies.

Beyond this file, every other designer file that still uses the old members has to change in the same pass, or the solution won't build. I'll search the whole solution for GridViewTextBoxColumnFennotroColumnType and IconTypeButtonFennotro to find the rest. Any hand-written code that compares ColumnValueType against the old members will also need a look, because it probably sits outside the designer files.

For verification, the solution has to compile, and this form has to open in the designer without errors. At run time, the four columns should still accept free text and filter as text. The Cancel button should still close the dialog with DialogResult.Cancel and show the escape icon. The OK button should show the same confirm icon as before. If there are UI tests that instantiate forms, one that constructs this form and checks the ColumnValueType of these columns would catch a future rename that the designer code misses.